Boss and enemy item drops misbehave in three ways. First, a boss can never drop the configured maximum number of items, because the top of the drop range is never reached. Second, a bullet prefab that has no "PosOfEffectHit" child throws an error on impact instead of falling back to the boss position. Third, the player's power-up drop-rate bonus has no effect on Boss00's drops. Drops should span the full configured range, hits should never crash, and both drop bonuses should count.

In Boss00Controler the drop count comes from UnityEngine.Random.Range(minItemDrop, maxItemDrop). The int overload of that call excludes its upper bound, so maxItemDrop is never rolled. When min equals max, which the guard maxItemDrop >= minItemDrop allows, it returns min. I am passing maxItemDrop + 1 so the roll is inclusive. The min == max case still returns min. Boss01, Boss02, Boss03, the Boss03 minion and the bomb have the same call, so they need the same fix for consistency.

For the hit effect, the code does FindChild("PosOfEffectHit").gameObject and then checks the result for null. If the child is missing, FindChild returns null and reading .gameObject throws before that check runs. The fallback to base.transform.position is therefore never reached. I could add a null check before calling .gameObject, but it is simpler to keep the Transform and test it directly. The later code probably only needs its position, though I should confirm that nothing else depends on the GameObject type. This applies to both the effectHit branch and the explosionBonus branch, and Boss02, Boss03 and the Boss03 minion have the same pattern.

For the bonus, the Start-time condition that adjusts drop rates checks only jewelDropRateBonus and the X2 coin consumable. I am adding powerUpDropRateBonus > 0 to the same OR. The loop body probably already handles power-up items, but that needs a check. Tests should cover three things: a roll with min=1, max=2 should sometimes produce two items; a bullet without the child should hit cleanly; and a power-up bonus alone should enable the drop-rate adjustment.